The merge routine that folds a user's existing command-set file into a newly shipped one is hard to read. Local variables carry the member-style "m_" prefix even though they are locals. The FileInfo for the source file is named as if it described the target. The reserve list has a meaningless name. The command lookup helper keeps a needless holder variable. Anyone maintaining the merge logic can easily confuse which set is saved and which file is made writable. I want these names and that helper cleaned up so the code says what it does, with merge behaviour exactly unchanged.

The merge method first handles the case where the target file does not exist but the source does. It builds a FileInfo from filePathSource, clears its read-only flag if set, and moves the source onto the target. That FileInfo is called infoTarget, although it wraps the source path. Anyone reading the move quickly would think the target's flag is being cleared. The object is right and only the name is wrong, so I will rename it infoSource and leave the calls alone.

Further down, the two loaded sets are locals named m_oldCommandSets and m_newCommandSets, and the reserve list is m_List. In this codebase the m_ prefix suggests a field. A reader looking at a set of this.GetParamOfCommand and this.SetParamOfCommand calls can easily believe these are instance state shared with other methods. They are plain locals built fresh on each call. I will rename them oldCommandSets, newCommandSets and reserveList. The existing comment already speaks of "old" and "new", so the names will match it.

A rename is the whole fix here. I don't want to restructure the merge, say by pulling the 250UL fallback into its own helper. That part has subtle behaviour: CommandSetID is switched temporarily and always restored. The comments spell this out, and moving it would widen the review for no gain. The rename has to reach every use, though. That means both loads, both GetParamOfCommand calls, and both SetParamOfCommand calls, including the pair inside the 250UL branch. It also covers the two loops that rebuild command types, the three property copies for the self-checking flag and the wash pump deltas, and the two UpdateFluidicModuleSelfCheckingCommandSet calls. Their argument order stays new then old. Finally it covers the Save to filePathTarget. Missing one would fail to compile, so the compiler is my check here.

FindCommand declares a cmd set to null and copies operManage.ListOperate into an opers local before iterating. On a match it assigns command to cmd and then returns cmd, and otherwise it returns cmd at the end. I will iterate operManage.ListOperate directly, return command at the match, and return null at the end. It still returns the first match in list order, and the ParamNo == 1 or Param1 == ListPara[0] condition stays untouched. When nothing matches the result is still null, so callers that test for null behave the same.

There are no edge cases that change. Read-only handling, the move branch, delete-after-save ordering and the silently ignored SetParamOfCommand result all stay as they are. I am careful not to reorder anything around Save, because the comment relies on the source surviving when Save throws. No other file needs changes, since every renamed identifier is local to this method.

A test should pin down the behaviour with fixture files. In the first case, the target is missing and the source is read-only; afterwards the target should exist and be writable, and the source should be gone. In the second case, both files exist, the old file has a reserved command whose parameter differs from the shipped one, and the saved target should carry the old value. In the third case, the old file has only DALVEVIK_COMMAND_UNCODEDPRIME, and its value should land in the 250UL set. FindCommand should return null for an absent command and the first match when duplicates exist.